The exchanger design user interface code is full of noise that hides what it does. The object factory keeps its form factory in a loosely typed field, so every use casts it back to the form factory interface. Elsewhere there are stray double semicolons, an unused result variable, type checks followed by a second cast, redundant casts to ICommand, and long namespace prefixes. I want this tidied so the code reads cleanly and the compiler catches type mistakes, with no change in runtime behaviour, especially around how and when the factory is disposed.

Today ObjectFactory declares `_factory` as `object` and casts it to `IEDRFormFactory` at every use. The field is read when setting `EDRApp`, when reading `EDRDocument`, in `GetForm` and `GetFormForScreenSubject`, in the run-on-startup handler that calls `EDRApp.Run()`, in `progressControl_Unloaded`, in the lazy `EDRDocument` getter, in `RefreshAppAndEDRDocument`, and in `Dispose`. In `Dispose` the choice between `Dispose(false)` and `Dispose(true)` depends on whether `_controlKey` is "Progress". No use needs `_factory` as anything but the form factory, so the `object` type only adds casts.

The cause is the field's declared type. Typing it as `IEDRFormFactory` removes every cast at once and turns a possible runtime `InvalidCastException` into a compile-time check. The other way the code suggests is a private helper property that wraps the cast. It would keep the noise in one place, but it would still hide the real type and leave the check until runtime, so I prefer the typed field. I still need to look at where `_factory` is assigned. If the value comes from something typed as `object`, such as a reflective create or a container resolve by name, that one spot needs an explicit cast. This is probably the only place where behaviour could move, because a bad type would then fail at assignment rather than at first use.

The edge cases are about keeping behaviour the same. The null checks on `_factory` in `Dispose`, in `progressControl_Unloaded` and in the `EDRDocument` getter all stay. `Dispose` still sets `_factory` to null afterwards. The Progress key still leads to `Dispose(false)` both on unload and in `Dispose`, and every other key leads to `Dispose(true)`. `consoleCtrl_RunOnStartup` still checks `EDRApp` for null before calling `Run()`, and it still assumes `_factory` is set. While I'm in the file I'll also drop the doubled semicolons after `CreateScreen` and after the progress control's `EDRDocument` assignment.

The same cleanup goes through the neighbouring files. In the reflective `UpdatePrevious` call, the `InvokeMember` result is assigned to a variable that is never used, so I call it as a statement. Type checks followed by `as` casts become pattern matches: in the screen subject match, the browser routing, and the `_factory is ObjectFactory` check in the browser screen's activation. The command properties return a `DelegateCommand<object>` cast to `ICommand`. If that type implements `ICommand`, as its use suggests, the cast is redundant. The fully qualified `SubscriptionToken` and `Properties.Resources` names can be shortened because the code already sits in that namespace or imports it. The static `UnityContainerExtensions.RegisterType` call with an empty `InjectionMember` array becomes the extension method form. That leaves the `Unity.Injection` using unneeded, and I will remove it after checking nothing else in that file uses it.

For the Unity call I need to confirm that the extension overload taking only a lifetime manager resolves to the same registration. The `params InjectionMember[]` argument is empty either way, so it probably does. The aggregator should stay a container-controlled singleton on `_formContainer`.

Tests should pin behaviour, not shape. Creating a "Progress" control and unloading it should call `Dispose(false)` on the form factory. Disposing the object factory should call `Dispose(false)` for a Progress key and `Dispose(true)` for any other key, then drop the factory. `RefreshAppAndEDRDocument` should set `EDRApp` and update the cached document. The `EDRDocument` getter should fill itself lazily from the factory when the cache is null. A fake `IEDRFormFactory` in the container makes all of this easy to observe. The browser routing and the screen subject matching also deserve a quick check that they keep their current results.